The method that builds a ClearRouteTrack from the rail positions puts the new object in a local variable and then returns it on the next line. That variable adds noise for nothing. The method should return the object directly, and its behaviour must stay the same.

At present the method rounds the lateral rail values, for example setting horRight from Math.Round(railRight.Lateral, 4). It then creates a ClearRouteTrack with IgnoreTrack false, OrderNumber, and LeftRail and RightRail built as DBCoordinate2D from the horizontal and vertical values. It stores that object in clearRouteTrack and returns it straight away. Nothing reads or changes the local in between, so it only adds a name and an extra line. I will return the initializer expression directly. Because the object initializer is kept whole, every property gets the same value as before.

The edge cases stay unchanged. The rounding and the order of property assignment are the same, so no new code paths appear. Any test only needs to confirm that the returned track still carries the expected OrderNumber and the rounded rail coordinates.